The hard disk service code is full of casts that add nothing. A disk is cast to HardDisk just to read its Filename or Parent, to VirtualDevice to read its ParentId, and to VIObjectCoreInterop to call GetClient, even though the variable already exposes those members. The casts make the lookup, update-validation and encryption paths hard to read. They also hide which type each method really depends on. I want them gone, here and in the sibling service classes, with every method behaving exactly as it does today.

Today the service reaches disk members through explicit casts. The lookup that matches a VM's disks by exact, ordinal, case-sensitive Filename equality casts each candidate to HardDisk. The update path casts hardDisk to VirtualDevice twice to read ParentId. It does this once to check whether the parent's MoRef type is the VirtualMachine type name, and once to fetch the VM view with only config.template loaded. The encryption path casts to VIObjectCoreInterop for GetClient and to HardDisk for Filename. The encrypt and decrypt paths both cast to HardDisk for Parent.Uid before calling RefreshVirtualHardDisk. In each case the variable is probably already typed as an interface that declares these members, so the cast is noise rather than a requirement.

My approach is to drop the casts and leave the members exactly as they are. I don't want to change parameter types or add helpers. The job is only about readability, and a wider refactor would risk changing overload resolution or public signatures. The same pattern appears in sibling services: ParentId casts in the relocate and storage-recommendation code, VMQuestion casts in the question handling, and (ViewBase) and null casts in the distributed switch enumeration. Those get the same treatment so the layer reads consistently. The remaining files still need a look for the same pattern.

Removing a cast is not always neutral, so I have to check each one. If the concrete type hides a member with new, or implements an interface member explicitly, then the cast chooses which member binds, and removing it could silently change behaviour. I need to confirm that Filename, ParentId, Parent, and GetClient resolve to the same implementation either way. There is a second difference. A cast that fails throws InvalidCastException today. Without it, an argument of some other implementing type would go further into the method. In practice the arguments are probably always these impl types, but that is worth confirming. Ordering also has to stay as it is. The refresh reads Parent.Uid, so it must still run after ValidateHardDiskForCryptoOperation, which confirms that the device exists and belongs to a VM.

Tests should pin the unchanged behaviour. The filename lookup should return null on no match and stay case-sensitive. ValidateHardDiskUpdateSupport should receive null when the parent is not a VirtualMachine, and a view fetched with config.template when it is. The encrypt and decrypt paths should still validate before refreshing. ValidateStoragePolicy should still receive the disk's Filename.